When the server refuses an Endless Palace rank-award request (for example, replying that the ranks are still being settled), opening rank awards should just send the player back, with no exception logged. Today the window goes back but still tries to read the error reply, which can throw.

In PalaceRankAwards, the callback for the palace.php?do=RankAward request calls OnLoadOK and then, on NetError or !Success, calls Backward. It does not stop there. It falls through into the DataDic handling and parsing, and the comment even says the reply data has to be readable when it reports an error. A refusal reply with only a status and a message probably lacks the award data that parsing expects, so a refused request leads to an exception. The cleanest fix is to return right after Backward. Making the parser tolerate error payloads would leave a half-built window sitting behind a Backward call. I will also update the comment so it matches the new behaviour.

A test should start a session whose palace RankAward.json is a status-0 reply with a message. It then navigates MainInterface, UIEndlessPalace and PalaceRank to the rank-award button and checks three things. The RankAward op was sent. The top window is not PalaceRankAwards. No error contains "Exception".